When a FilterList is built with a null array, or holds a null filter, it quietly skips the bad input and builds a WHERE clause without that condition. This can silently drop intended conditions. A null argument or null filter should raise an error that points at the caller instead of being ignored.

Right now the FilterList constructor only calls m_Filters.AddRange when filters is not null. The loop that builds the WHERE clause also tests filter != null before looking at FilterSelected, Filter1Value and, for FilterType.Between, Filter2Value. So a null array gives an empty list, and a null entry is passed over with no sign. Both are caller mistakes, and hiding them can leave the query without a condition the caller meant to include. I am removing both guards. A null array then makes AddRange throw an ArgumentNullException. A null entry makes the loop throw when it reads filter.FilterSelected.

I could validate the input up front with my own exceptions, but I want the class to stay simple, and the built-in failures already point at the faulty input. Calling the constructor with no arguments through params still gives an empty array, so that case keeps working. Callers that relied on null being accepted probably need a look. Tests should check that a null array throws, that a null entry throws when the clause is built, and that valid filters produce the same " and " clauses as before.